The tag-data panel has two bugs. When a read succeeds, the callback copies as many bytes as the length textbox asks for, even if the reader sent fewer, so the copy can run past the data actually returned. And when starting the filter scan fails, only the filter button comes back, so Inventory and continuous inventory stay greyed out until the window is reopened.

In the read callback, when err_code is 0 the code parses txtLengthTagData into length2 and passes it to Marshal.Copy from data_IntPtr into a 256-byte buffer. It ignores the callback's own length argument. A user value larger than what the reader returned reads past the returned data. I cap length2 at the smaller of the textbox value and length, so a value of 4 still copies 4 bytes when enough came back. A non-numeric or out-of-range entry still throws in int.Parse or Marshal.Copy, and the outer catch still logs it. The comment above it needs updating to say the value is capped.

In the filter-scan start, btnList_Tag_ID, btnInventory and btnInventoryContinue are all disabled first. If the start call does not return OK, only btnList_Tag_ID is re-enabled. I re-enable all three in that branch to match the continuous-inventory failure path, and fix the comment. A test should make the start call fail and check that all three buttons end up enabled. It should also check that a read callback with a short length copies only that many bytes.